Loading a custom map's XML fails when a GoogleCopyrightCollection element has no Type attribute, or names a type that cannot be resolved or is not a copyright collection. Such maps should still load: the copyright element should simply be skipped, and reading should carry on with the remaining settings.

Right now the GoogleCopyrightCollection case passes reader["Type"] straight into Type.GetType. It then builds an XmlSerializer for the result and casts what it deserializes to GoogleCopyrightCollection. If the attribute is missing, GetType is handed null. If the name does not resolve, the serializer is handed a null type. If the type resolves but is unrelated, the cast fails. In each case the whole load aborts, and the existing comment only states that the attribute must be present and resolvable. I want to resolve the type only when the attribute is non-empty. I will deserialize only when the type is assignable to GoogleCopyrightCollection, and otherwise advance the reader once. That leaves Copyrights at whatever value it already had.

One thing needs care. A single reader.Read() on an element that has children lands inside it, not past it. Those children may then be seen by the surrounding switch as if they were top-level settings. So "passed over with a single read" is only really clean for empty elements, and I should check how the loop around this handles depth before leaning on it. Tests should cover a missing Type, an unresolvable name, a non-collection type such as System.String, and a valid subclass. Each case should confirm that the settings after the copyright element, such as BaseUrls, still load.